In the accounting screen's cancel-edit routine, the local that holds whether the user agreed to cancel is named `flag`. The name says nothing about what it means. It should be named for its purpose so the method reads clearly and matches the `Is…` boolean naming used elsewhere, such as `IsNoPideConfirmacion`. Behaviour stays the same.

`u_CancelarEdicion` works out a boolean. It is true right away when `IsNoPideConfirmacion` is set. Otherwise it comes from a Yes/No `UT_Alertas.Show` prompt asking "¿ Desea cancelar ingreso de datos ?", with Button2 as the default, and only `DialogResult.Yes` gives true. The method then branches on that value to reset `u_n_opsel` and call `U_RefrescaControles`. The value is kept in a local called `flag`, which hides its meaning. The parameter next to it already uses the `Is` prefix, so `IsCancelar` fits the file's convention and tells the reader it means "the user confirmed cancelling".

I am only renaming the local and its one use in the `if`. The ternary could be simplified, but leaving it alone keeps the change a pure rename with no risk to the prompt or its default button. The local has method scope, so nothing outside needs touching. There is no new logic to test. A manual check that cancelling with and without confirmation still resets the controls is enough.